The rain spawning code names each spawned drop `go`, and in StopRain the list of children to destroy is called `rmgo`. Neither name says what the variable holds, and the same weak naming shows up in other scripts across the project: `temp`, `vec2`, a bool called `canvas`, the misspelled `maxTipCoiunt` and `GerFork`. I'd like these local names cleaned up so the spawn timers and the teardown read clearly and match the terminology used elsewhere. Rain behaviour must not change at all. This is only a readability pass.

In RainFactory, three repeating timers run at a 0.02f interval: "RainFactory", "RainFactory2" and "RainFactory3". Each one instantiates the RectTransform prefab and attaches it to the factory's own transform. It then sets anchoredPosition3D from the factory position plus offset, plus a random x in [-Length, Length], plus cloudRoot's position. After that it reparents the object to rainRoot, resets localScale to Vector3.one and activates it. StopRain destroys the three timers, copies rainRoot's children into a list and destroys each entry. The variable that holds each spawned instance is called `go`, and the list is called `rmgo`. Those names make the reader work out from context that these are rain drops.

There is no bug behind this request. The problem is naming. `go` sounds like a GameObject, but the variable is a RectTransform, so `go.transform` and `go.gameObject` read oddly. `rmgo` is an abbreviation whose meaning is unclear. I'll rename the spawned object to `drop` in all three lambdas and the collection in StopRain to `drops`, because every child of rainRoot is a drop spawned by those lambdas. Each timer lambda declares its own local, so renaming them one at a time creates no collisions. `drops` doesn't shadow any field used in that method, but I'll confirm that with a quick check of the class's fields.

The code suggests a further step: pulling the three identical lambda bodies into one shared spawn method. I'm not doing that here. This pass is meant to be a pure rename with no behavioural risk. Collapsing the timers would make it a structural change that needs separate review. The existing comments describing position, reparenting and scale still apply word for word, so they can stay as they are.

The same rename sweep covers other scripts, each with its own fitting name. In DragItemRoot.ClearAll, `rmgo` becomes `children`. The shake helpers in Room1_6 and Room1_8 get `startPos` in place of `temp`. In DragItem, `localPoint` replaces `vec2` and `converted` replaces the bool `canvas`, which also lets `== true` be dropped. In LevelTipPanel, `maxTipCoiunt` is corrected to `maxTipCount`. That field is private, so only that class needs edits, and the PlayerPrefs keys stay the same. Room1_8's `GerFork` is public and becomes `GetFork`, so any scene or prefab that wires it up through a UnityEvent by name would break quietly. Its call sites and serialized references still need a look before the rename goes in.

There is nothing new to test. The check is that behaviour stays the same: rain still spawns from all three timers with drops following the cloud's x position, StopRain still empties rainRoot completely, and the project compiles without leftover references to the old names. A quick play-through of the rain scene, plus the Room1_8 box interaction that yields the fork, would confirm it.